This is a cleanup pass. The grip-release check combines its two bool conditions with the non-short-circuit `|` operator, which reads like a bitwise slip. The output-length computation has stray spaces inside its parentheses. I want both written in idiomatic style without changing behavior, so the code reads clearly and matches the tidying going on elsewhere in the mod.

When `current` is null, the release branch fires if `previous != null | refresh`. Both sides are plain bools with no side effects, so `|` and `||` produce the same result here. `||` only skips evaluating `refresh` when a grip was held, and that makes no difference. The reason to change it is readability. Using `|` on bools makes a reader stop and wonder whether the eager evaluation is deliberate. Using `||` states the intent: send `PlayerRepRelease` when a grip was held or a refresh was asked for.

The `outTotal` line only loses the spaces around its outer parentheses. The arithmetic and the casts stay identical, so the frames-to-output-samples conversion and the `Mathf.Min` cap against elapsed time behave exactly as before. I am leaving the logic alone on purpose. Nothing about release timing or audio pacing should move, so releases on refresh and clip sample counts should stay unchanged. This fits the other tidying I am doing, such as dropping fully qualified names in favor of the usings.